The OC initial-setting screen cannot be opened when the maintenance tool runs under Mono, even for an outdoor unit whose item and command-number tables load fine. The screen should open there as it does on Windows. It should show one tab per setting group that has items, and list the first group's items with name, code, set and monitored values, and range. Windows should keep its current look. The screen should also be covered by an automated test, so that this path does not silently break again on either runtime.

The form builds its check column, SelChNameGridSelCol, with FlatStyle.Popup, and fills HWHPInitializeSettingGrid row by row. The grid's cell-value-changed handler bails out only when the row or column index is negative. After that it treats the row's Tag as the setting model whose Monitor flag it mirrors. On Windows both of these work, but under Mono the screen never comes up.

I see two causes. First, Mono's check-box cell refuses the Popup style, which means flat until the pointer is over it. So the designer code fails before the form is usable. Second, Mono raises the value-changed event while Rows.Add is still filling a row, before the code that adds the row has stored the model in its Tag. The handler then probably dereferences a null Tag. Under .NET that event does not come at that point.

For the style, I pick Flat only when Type.GetType("Mono.Runtime") is non-null and keep Popup otherwise. Windows users then see no change, and Flat is the nearest look Mono accepts. For the handler, I could reorder the filling code so the Tag is set before the row exists. That would mean building rows by hand instead of using Rows.Add, and it would touch every place that fills the grid. A null-Tag check in the existing early return is smaller. It is also correct: with no model attached there is nothing to mirror yet. Once the Tag is set, later edits behave as before.

The test must not rely on real hardware or the installed tables. It writes a two-line item table and a two-line command-number table into a temp directory, one item in OutdoorUnitSetting and one in IndoorUnitSetting, and points MntFile.TableDirectory there. It then creates unit 51 in a fresh library and installs that library as MainProcess.mtNetLibrary. It sets the private static functionBehavior through reflection when it is still null. ShowSettingForm(null, 51) blocks, so a WinForms timer polls every 200 ms for a visible OcInitializeSettingForm. The timer reads the form's state, closes it, and gives up after 30 seconds. Every static it changes is restored in a finally block, so other tests are unaffected.

The test should pin down three things. The tab names come out as TabIndoor then TabOutdoor. The grid holds exactly one row for the first group. That row reads "Fan step (…" for the name, 102 for the code, no set or monitored value yet, and 0, 3, 1 for minimum, maximum and step. I skip the first cell, since the check column's value is not a string. Running the test under Mono exercises both fixes at once: the style and the early Rows.Add event.